The SQL table tool builds schemas with names that no longer fit. It asks the hash helper for a misspelled "MDF5" hash type. It also maps string, "<NONE>" and unknown columns to NText/NVarChar rather than the generic text and variable-length string types. Schemas should use the correctly named hash and the generic string types.

When the table tool builds its schema object, it creates a HashHelper with HashType.MDF5 and then loops over the DataTable rows. In the type switch, the default branch covers strings, "<NONE>" and unrecognised types. It picks NText when Length is -1 or over 1000, and NVarChar otherwise. These names probably no longer line up with the HashHelper and DbSchemaColumnDataType enums as they now stand. The correct spelling is MD5, and Text and VarString seem to be the provider-neutral string types. I will check both enums before relying on them. I don't want to add alias members to the enums just to keep the old names working, because that keeps the confusing spellings alive.

I keep the branch condition exactly as it is, so -1 or over 1000 still means long text and anything else means a variable string. Only the target types change, and the inline comment gets updated to match. A test should cover lengths of -1, 1000, 1001 and a small value, and check that the first two cases fall on different sides of the rule. It should also confirm the hash still computes, and I need to look for any other callers of the old names.